On the user profile screen, the cash game stats panel (hands won, greatest pot won, best hands) and the achievements panel do not fill in when stats or achievement data arrives. Both panels should show the current data whenever the profile scene is opened.

UserCashGameStatsView already has renderCashGamesStatsInfo, which fills in handsWonText, the greatest pot and the best hands, but nothing connects it to the USER_STATS updates, so it is probably never called when data comes in. UserAchievementInfoView has the same gap: renderUserAchievementPanel is not tied to USER_ACHIEVEMENTS. I plan to subscribe through PubSub in OnEnable and unsubscribe in OnDisable. I am not subscribing once in Awake or Start because the view can be disabled and the scene unloaded. A subscription that is never removed would leave a delegate pointing at a destroyed MonoBehaviour. Pairing the two calls across enable and disable keeps at most one live subscription per view.

I keep the delegate instance in a field so that Unsubscribe gets the same object that Subscribe got. In UserAchievementInfoView, the subscription goes in front of the existing loader reset. A test should open the profile scene from HomeView, wait for handsWonText to read "0" and for the achievement items to have names, with the first named "First Win", and then go back home without errors.